Several test classes repeat their own polling loop to wait for what an async void command sets, and they use different time bounds. I want one shared wait with a single bound that every test uses the same way, so a slow run fails the same way everywhere and nobody has to re-derive the loop.

In this licensing test, `RegisterLicenseCommand` is async void, so the test runs its own loop. It checks `LicenseStatus` up to 200 times with a 50 ms delay and stops once the status no longer starts with "Activating", which is about 10 seconds. The LLM tests have the same 200-step loop. The Pocket tests have a private `Until` with the same bound. `ShellHost.Until` already polls for 300 steps, about 15 seconds, and returns a bool. I am moving that helper into a shared static `Poll` class in a test-support namespace and replacing every copy with it. I am not pointing the licensing and LLM tests at `ShellHost`, because they have nothing to do with the shell.

This test gains the 15-second bound. It needs a using for the new namespace. I ignore the returned bool here because `Assert.StartsWith("License not activated: ", ...)` fails right after on a status stuck at "Activating". Pocket tests assert the bool and use the status message as the failure text.